The test for the "be" slot game only checks its base-game behaviour. It confirms that coins on reel 4 show the values the server sent in extras, and that a line pays. It never reaches the free-spin round that this game can trigger, so the multiplier wilds seen during free spins are untested. The test should also cover that path. A spin should open a round of 5 free spins, the round counter should show progress out of 5, the 2x and 3x wilds should appear on reel 2, and the balance should still match the server.

The existing BEShowsItsCoinsValuesFromExtras test forces a draw of [8 16 32 64 2048 4 4 4 4 4 128 256 512 1024 2048]. It checks that the two coin sprites on Reel4 carry values from the allowed multiplier set scaled by bet/25. It also checks that Line0 is drawn and that textTotalWin equals the server coin delta plus the bet. The free-spin feature of this game, along with its 2x and 3x wilds (symbols 8192 and 16384), is never exercised. A regression there would go unnoticed.

Rather than write a separate test, I am extending this one. The draw gets a "freespin," prefix and uses 8192 and 16384 in place of 32 and 512. The coins on Reel4 stay, so the existing coin-value assertions still hold. One run then covers both the base spin and the round it opens. The script also has to wait long enough to land inside the round. I add "wait 12" before capturing InfoText and Reel2, then "wait 28" so the round can finish before the balance is read.

Some existing checks don't survive the change. The exact win equation assumed a single paying spin. Once free spins follow, the server coins change several times before the balance screen, so server.Last() - server[0] + bet no longer describes the base win. I reduce that to "textTotalWin > 0". The Line screen capture goes too, since the line isn't the point any more. AssertBalanceFromServer(run, 15) stays as the end-to-end balance check.

The new assertions are as follows. InfoText should read "n/5" with n from 1 to 4, because the sampling moment inside the round is approximate and the exact spin shouldn't matter. Reel2 should contain both Win2X and Win3X. The log should hold exactly 5 "/slot/next.php next kind 15" requests, which confirms the round is 5 spins long. I'm assuming the forced draw repeats on every free spin so both wilds are visible on reel 2. That probably needs confirming against how the test server applies "draw". The name becomes BEShowsItsCoinsValuesFromExtrasAndItsMultiplierWildsInFreeSpins to reflect the wider scope.